The scene builder makes every small shop tile the same, with skill stars, locked covers and a question mark. Consumable tiles need a count label instead. On upgrade tiles, tapping the locked cover should say which level unlocks the item, and tapping the question mark should open the explanation popup. Today neither responds.

Right now the loop over the small shop items gives every tile the same children. Each gets three skillStar sprites, both "mysterious" and "mysteroious" sprites, a "question" sprite that only has a bare BoxCollider, and an "unlock_text" label with a "zero" child. None of these are wired to anything. Consumable items don't fit this layout at all. They need a "count" label, and I'll keep the "zero" child under it so the count display still has what it probably expects. The consumables are the tiles where i > 5 && i < 10, or i > 12. For those I'll build only the count label and return early.

Upgrade tiles keep their stars and the "mysteroious" sprite, whose odd spelling is unclear but which I'll keep because something probably looks it up by that name. The "mysterious" cover becomes a Btn on lsm that calls "ItemLocked" with the unlock level appended: 5 for i < 3, 20 for i < 5, 15 for i == 5, and 25 otherwise. Those handler names on the level-select manager still need a check. The question mark becomes a Btn on tm that calls ShowPopupSpecialTotorialMenu with the tile itself as the Button argument. The "unlock_text" label stays, but it no longer gets a zero child. A test should build the scene and check three things: which indices get "count" and which get stars, the ItemLocked suffix for each upgrade index, and that each question button's argument is its own tile.